The plugin's startup code still depends on WPF just to show an error box when the assembly's GUID attribute can't be parsed into AssemblyId. The plugin needs to build and run without that WPF dependency, while still reporting the failure to the user.

At startup the plugin reads the assembly's GuidAttribute and tries to parse it into AssemblyId. The comment says records are matched by it, so it has to be set before any tab loads. If the parse fails, the code shows "Failed getting AssemblyId" through MessageBox, which comes from the System.Windows using at the top of the file. That using appears to be the only reason this file pulls in WPF. The plugin probably wants to drop the PresentationFramework reference, or already shows its UI through Windows Forms.

I will remove the using System.Windows and call System.Windows.Forms.MessageBox.Show with the fully qualified name, keeping the same message text. I'm not adding a using for System.Windows.Forms, because a MessageBox name coming from two namespaces elsewhere could be ambiguous. The full name keeps it clear.

Other files in the project may also use WPF types. They need a look before the reference itself changes. The project must reference System.Windows.Forms. A test should check that a GUID that doesn't parse still shows the message and that startup continues.